Saving a favorite or key-value row through the asynchronous insert helpers, or deleting a validation key, can disrupt database work the repositories are doing at the same moment. Saves and deletes made this way should not interfere with concurrent reads and writes on the same database file.

Right now each asynchronous helper in Insert creates the needed table, calls InsertOrReplaceAsync, and then calls CloseAsync on its SQLiteAsyncConnection. The delete-key path skips the table check but also calls CloseAsync after DeleteAsync. sqlite-net's async connections share one pooled underlying connection per database file, so the repositories are probably sitting on the very connection these helpers shut. Closing it mid-use is the likely cause of the failures. I am going to drop the CloseAsync calls and leave the pooled connection open for the life of the app.

An alternative is to give the helpers a private connection that they close, but that splits the file across competing connections and invites locking conflicts. The synchronous helpers open and close their own connections, and I am leaving them unchanged. I will update the class summary so it explains why the async paths keep the connection open. I still need to check the rest of the project for other CloseAsync calls. A test should save through these helpers while a repository query is running and assert that both operations succeed.